The network locator probes a list of addresses to choose the one to use, and the last address is the fallback. The method returns before the probe finishes, so callers usually get an empty address instead of the chosen one. The method should wait for the probe and return the address it selected. Probe failures should still be logged, not lost.

Right now checkUrls is an Action wrapping an async lambda, and it is started with BeginInvoke. The callback calls EndInvoke and logs exceptions through Logger.Log_Debug. The method then returns select_url straight away. Nothing waits for the BeginInvoke work, so select_url is almost always still string.Empty when it is read. Even EndInvoke only waits until the async void lambda reaches its first await. Delegate BeginInvoke is also not supported on .NET Core. So the fix has to wait on the real asynchronous work, not just on the delegate call.

I'll make checkUrls a Func<Task>, run it with Task.Run and block on Wait(). Running it on the thread pool means its continuations don't need to return to a UI context, which a plain Wait() on the caller's thread could deadlock on. Wait() wraps failures in an AggregateException, and I still catch and log that. If the probe throws before it sets select_url, the method still returns empty. Callers become blocking, so any that run on the UI thread probably need a look. A test should check that the returned address is the probe's choice, including the fallback when every earlier address fails.